In the enemy's player-collision handling, the flag that decides whether the player takes damage is named `isFireBall`. That name misleads anyone reading the code, since it has nothing to do with fireballs. It should have a name that matches what it means, and behavior must stay exactly the same.

In BaseEnemy's player-contact branch, a local flag starts as true. It is cleared only when the player is not grounded and the hit comes from the top or bottom probe. A hit from above also forces a jump and calls OnAboveCollideWithPlayer. A hit from below calls OnBelowCollideWithPlayer. If the flag is still set, player.OnDangerousCollide() runs. The comment above already calls the contact "dangerous", but the variable is `isFireBall`, which sends readers looking for a fireball link that does not exist.

I'll rename it to `isDangerous` so it matches the comment and the OnDangerousCollide call. The logic stays as it is. This is a pure local rename, so no other code depends on it. It fits a wider naming cleanup across the project, including GameManager's spawn and bonus-life variables. The behavior a test should pin down is unchanged: a grounded player always takes damage, and an airborne player escapes damage only through the top or bottom probe.